The Office error retry handler keeps a per-retry counter in a dictionary that is read and changed both from the caller's thread and from background tasks, with no coordination. When errors and completions happen at the same time, the counter can be corrupted, lost, or throw a missing-key error. Retry counting and the give-up-after-max-retries behaviour should stay correct under concurrent use.

Right now ExecuteHandler seeds retryCounter[retryId] on the calling thread, then inside Task.Run reads the count, compares it to maxRetries, and either cancels and removes the entry or sleeps for 2^count times baseDelayToRetry and increments it in place. The completion handler removes the entry when the error is one of HandledOfficeErrors. All of this happens on retryCounter without a lock. So a background task can race with another task or with the completion path, and if the entry is removed before the task runs, the indexer throws a missing-key exception inside the task. The read, compare and increment are also separate steps that concurrent callers can interleave.

I'll guard every access with lock (retryCounter), since it's a private field and the work inside is tiny. Switching to ConcurrentDictionary would still leave the check-then-act sequence unguarded, so a lock is simpler. Inside the task I take the count with TryGetValue and return quietly if the entry is gone, because that means the error was already handled. In the same critical section I either remove the entry at maxRetries or store count + 1. The Cancel call, the Thread.Sleep and the Retry call happen outside the lock, using the local count, so the lock is never held during the wait. The delay stays 2^count times the base. Tests should cover: concurrent handlers for the same retryId giving out distinct counts, cancelling exactly once at maxRetries, and no exception when the entry is removed before the task runs.